The team edit screen does not build, or misbehaves, against the current enum and inventory APIs. In a multi-player raid, the camera should move to the raid's own team-edit camera positions. The hero level lookup should compile against what the inventory now returns. Both are needed so raid team editing works again.

When the battle type is eBattleRoomType.RAID_MULTI, the slot handler moves the camera by adding posNum to Define.eViewUICameraPosition.TeamEdit. Raid camera positions probably sit in their own block of the enum, starting at TeamEdit_Raid_1. So I base the offset on TeamEdit_Raid_1 instead. I do not want to remap through TeamEdit, because that would tie raid slots to the normal team layout. The else branch for other battle types stays as it is. I still need to check that the raid block holds one contiguous value for each posNum the slots can produce. Otherwise the cast can land on a position that is not defined.

HerosInvetory.GetHeroLevel is assigned straight into an Int16. It probably returns a wider integer type now, so I cast it explicitly to Int16. Hero levels should fit well inside that range. A test should check that each raid slot picks the matching TeamEdit_Raid_n camera, and that the item equip check still sees the correct hero level.